In the crossover window, typing a DF percentage for a filter capacitor works the first time, because it turns ESR on. When ESR is already on, a second value does not update the capacitor's resistance. Every DF entry should rescale R so the response matches what was typed.

The DF_percent_textbox handler in PCD_form sets NPE_DF and refreshes the passive response. It then sets NPE_Enable_checkbox.Checked to True, relying on CheckedChanged to derive the RC resistances from the new DF. Setting Checked only raises CheckedChanged when the box was unchecked. So once ESR is on, later DF values leave RC1.R at its old value. The fix I want is to call NPE_Enable_checkbox_CheckedChanged directly after setting Checked. On the first entry the handler then runs twice. That is probably harmless, since it derives R from NPE_DF and should give the same result each time, but I still need to confirm it has no other side effects. I prefer this to rewriting the resistance calculation into a separate routine, because the handler already holds that logic.

The test opens the window and shows the ESR drop-down. It types 5 and records Woofer.RC1.R, then types 10 and checks that the checkbox is still ticked and that R has doubled, which assumes R scales linearly with DF. In Finally it unticks ESR so the shared BCD state does not leak into other tests.